Text elements with a vertical alignment flag (top, bottom or middle) end up right-aligned on conversion, even when they are meant to be left- or center-aligned. Combined values also lose their horizontal alignment. Horizontal alignment should come only from the horizontal flags, so converted text keeps its intended position.

The conversion switches on the whole textAlign value. TEF_ALIGN_TOP, TEF_ALIGN_BOTTOM and TEF_ALIGN_MIDDLE are grouped with TEF_ALIGN_RIGHT and map to HorizontalTextAlignment.Right. That is wrong because they say nothing about horizontal placement. Since these are flags, a value like left combined with top matches no case, falls to the default and becomes Left. Center combined with a vertical flag is lost in the same way. The existing comment even describes the vertical-to-Right mapping as if it were intended.

I don't want to add more case labels for every combination. Instead I'll mask textAlign with LEFT | CENTER | RIGHT before the switch and delete the vertical cases. Values with no horizontal bit stay Left through the default. Two horizontal bits set at once also fall to the default. I'll update the comment to match. Tests should cover each pure flag, center and right combined with each vertical flag, a vertical flag alone (Left), and an unknown value.